The camera update code stores two unrelated intermediate results in one local named num1. The first is the smoothed orthographic size and the second is the smoothed follow offset. The name says nothing, so a reader has to work out from context what the value means each time it is clamped. I would like the local renamed so its purpose is clear at the point of use, with no change to how the camera zooms or follows the player. This is part of a wider pass renaming vague locals and fields across the game's controllers.

Right now the update code lerps Camera.main.orthographicSize toward DesnecessauroController.instance.velocity * 0.25 + 3 by Time.deltaTime and stores the result in num1. It then clamps that value into orthographicSizeMinMax with a nested ternary and writes it back to the camera. The same num1 is then reused for a second lerp. That lerp moves positionFollowPlayer toward the same speed-based target, is clamped to positionFollowPlayerMinMax, and is assigned to positionFollowPlayer. The only problem is readability: num1 tells you nothing. In both uses it means "the lerped value before clamping".

I'll rename it to smoothed and keep reusing the one variable for both steps. Both values are the same kind of thing, and reuse keeps the code structurally the same. I considered two separate locals with per-purpose names, and I considered replacing the hand-written ternaries with Mathf.Clamp. Either would be tidier, but both go beyond a rename. Mathf.Clamp in particular could behave differently from the current ternaries if the lerped value is ever NaN, so I'll leave the clamping expressions exactly as they are. The same goes for the Lerp arguments, the 0.25 and 3 constants, and the order of the two assignments.

This fits a wider set of renames going on alongside it. In BossController, the instantiated object becomes newGift. In DailyPresentController, the aux TimeSpan becomes timeLeft. num1 is a local, so nothing outside this method refers to it and there are no callers to update. No new tests are needed for behaviour. If a camera test exists, it should still show that the orthographic size and follow offset approach velocity * 0.25 + 3 and stay inside their respective min/max bounds.